The enums in the shared info classes now use new member names. Article states and types, supplier kinds, purchase/sale document types and agricultural order line states are all affected. The agricultural purchase order form still uses the old upper-case names, so it no longer builds against the updated library. The form should compile again and keep its current behaviour. New lines should still be saved in the open state. Searches should still return only active articles and suppliers. Inactive articles should still be flagged. The exchange-rate check and dialog should still be tied to purchase orders.

This form builds clsInfoOrdenAgricolaDetalle lines from grid rows. It opens article and supplier searches through frmBusqueda and validates the exchange rate with clsUtilidades.ValidaTipoCambio. Every one of these calls passes an enum member by name: clsInfoOrdenAgricolaDetalle.Estados.ABIERTA, clsInfoArticulos.Estados.ACTIVO, clsInfoArticulos.Tipos.TODOS, clsInfoProveedores.TipoProveedor.PROVEEDOR, clsInfoProveedores.Estados.ACTIVO and clsInfoComprasVentas.Tipos.ORDEN_COMPRA. The shared classes now name those members differently. Other forms are already being moved to names like Estados.Activo, Estados.Todos, TipoProveedor.Proveedor and Tipos.Compras, so this form simply fails to compile.

Most of the mapping is a casing change: ACTIVO becomes Activo, TODOS becomes Todos, PROVEEDOR becomes Proveedor. Two are not plain renames. The order line state ABIERTA maps to Estados.Activo, and the purchase-order document type ORDEN_COMPRA maps to Tipos.PedidosCompras. These matter beyond compiling. The line state is persisted with each saved line, and the document type probably picks which exchange rate applies in ValidaTipoCambio and in frmTipoCambio. I need to confirm in the enum definitions that Activo is the member standing for an open order line and that PedidosCompras is the purchase-order type. Ideally their underlying values match what ABIERTA and ORDEN_COMPRA had, so rows already in the database keep reading the same.

I could cast integers or keep old-named aliases in the enums to avoid touching the form. Casting hides intent, and aliases would keep two vocabularies alive while the rest of the project moves to the new names. Updating each reference to the new member keeps the form consistent with the other screens, and the compiler will catch any member that does not exist.

The behaviour has to stay the same at each call site. The agricultural article search and both branches of the grid article search must still filter to active articles of every type. The grid search branch that filters by typed code or description still clears PalabraBusqueda, and the branch that does not filter still seeds it from the Codigo cell. The check in the row-filling routine still compares pInfoArticulo.Estado against the active state, so inactive articles keep the red background and bold font. The supplier search must keep restricting to active suppliers of the supplier kind. The new-supplier button must open frmProveedores for that same kind. The currency change and the exchange-rate button must both use the same document type, or the two paths could read different rates.

Nothing else in this file should need to change. The DUE and ETA parsing and the txtNumOrden.Tag parsing stay as they are, along with the catch that stops the save. The remaining files that reference the old names still need a look. Some use members I do not touch here, such as Estados.NADA, and they need their own mapping.

For tests, building the project is the first check. Beyond that, I want a saved order line to come back with the open state. The article search should list only active articles and leave inactive ones out, while an inactive article added by code is still highlighted. Changing the currency and opening the exchange-rate dialog should show the purchase-order rate and not the sales or purchase-invoice rate.